Several small keypad-entry dialogs (whole-order discount, whole-order preferential amount, deposit change, modify quantity) each carry their own identical copy of the same behaviour. That includes the rounded corners, dragging by the title, focusing and selecting the input on show, the exit button, Enter to confirm, Esc to close, and key filtering on the input box. Fixes to one drift from the others. These dialogs should share that behaviour from one place, keeping only their own confirm logic and any input rules of their own.

Today FrmAllDiscount derives from FormBase. Its constructor sets _Radius = 15 and calls MoveControl(lblTitle). It defines its own Shown handler that focuses txtValue and selects all, a btnExit_Click that closes, and a ProcessCmdKey that routes Return to btnConfirm_Click and Escape to Close. Its txtValue_KeyPress just delegates to TextBoxKeyPress. FrmPreferential and FrmJeCl hold the same code almost line for line. FrmQuantity differs only in that Return calls ModifyPrice_Click directly and its KeyPress allows digits, one dot and backspace. I'll pull all of this into a FrmKeypad base form that derives from FormBase, owns lblTitle, txtValue and the buttons, and does the radius and title-drag setup in its own constructor. btnConfirm_Click becomes a protected virtual with an empty body, and txtValue_KeyPress becomes protected virtual too, so FrmQuantity can keep its stricter filter. FrmAllDiscount then only overrides btnConfirm_Click and keeps its MinValue check and its 0.01–1.00 range.

Subclassing beats a shared helper here because the Shown, exit-click and key handling are wired through designer events, and those belong naturally on one form. The derived designer files will have to drop the controls and the event hookups the base now owns. For FrmQuantity, Return will now go through btnConfirm_Click, which still calls ModifyPrice_Click, so the result should be the same. Tests should confirm that Enter confirms and Esc closes in each dialog, that the input is selected on show, and that the discount range rejection still fires.